When the backup share path test fails in the settings dialog, both share paths in the shared configuration are wiped. Reopening the dialog then shows empty boxes, and the local box is hidden because the two empty values match. A failed test should leave the configuration holding the paths it had before the test ran.

Today the test handler writes the edited paths into the shared `_config` before running the test. The code's own comment says an unsaved edit stays in the config that way. On failure, `TestFailed` sets both `SQLBackupShareLocal` and `SQLBackupShareRemote` to `string.Empty`. That destroys whatever valid paths were there before, not just the failed edit. Because the two blanks are equal, the dialog then treats the paths as identical and hides the local box. I could move the overwrite so the test runs on copies, but the overwrite and the test are tied together in that block. The smaller fix is to capture both values in new fields, `m_prevShareRemote` and `m_prevShareLocal`, at the top of the try, before any overwrite. `TestFailed` then restores them.

The capture must happen on every run, not only when `m_isDifferentSharePaths` is true, so each test restores what immediately preceded it. If the config was already empty, restoring empty is correct. Save still stays disabled after a failure. A test should run a failing check with preset paths and assert that both config values equal the presets afterward. It should also confirm that reopening the dialog shows them and sets local-box visibility correctly.